Several parts of the Excel import/export for keys misbehave. On the import options page, the preview grid does not show the sheet's columns. When analysis finds only hints, such as a duplicate row being ignored, the user cannot open the error list to see why. Importing a key list into a project that already has those keys should update them, matched by GUID, under their existing lock system. Exporting a selection of keys should produce a list of only those keys, and the export should end with a clear summary. Each of these needs test coverage.

Today the import options control loads its grid with GridFlag.Load together with the zoom and header flags. The error dialog loads its grid with GridFlag.Load plus DoColAutoSizeAfterLoad. In both places the grid probably does not end up with the columns from the data handed in. I will drop GridFlag.Load from those two QuickLoad calls. In the test helper _Import I will assert that the MyGrid inside the dialog has a non-empty p_Data.p_Columns once the state reaches Options_ReadyToRead. The grid sits somewhere in the control tree, so I need a small recursive walk over Controls, called _Ctrls, to reach it.

The Show-errors button is enabled only when Result.p_Result is Error or Hint. A row that analysis marks Ignored with Hint_Src_Fld_Unique can leave the overall result at OK, and then the user has no path to the explanation. I will also enable the button when the import's ErrDlg_LoadInfo reports an error count plus hint count above zero. The duplicate-note test will pin this down by asserting that m_Count_Hint equals 1. The error grid row type also needs to expose its errors through IMyImpExpRow_Properties. For that I will add p_Errors, which returns m_RowObject.GetErrors() or null when there is no row object.

Right now the helper picks the first non-null entry in m_List_ComboBox_LockSys. That is fine in an empty project, where only the entry that creates a lock system exists. In a project that already has a lock system, the keys must stay under their existing lock system. The entry with p_ID of 0 is probably the one that creates a new lock system, and its position in the list still needs a look. Ordering by p_ID == 0 sorts existing systems first, since false comes before true. The sort is stable, so it keeps the combo's order among them and still falls back to the new entry in an empty project. I prefer this to searching for a specific lock system, because the existing tests never name one.

For the update case I will add a test that creates one key, "Main door" with quantity 3, writes a sheet with its GUID text and a quantity of 5, and imports both columns. The second row, index 1 after the title row, must be in Upd mode. The project must end with exactly one key, "Main door|5", and no new key. The note field's definition gains FldFlag.IsNote. Whether the import relies on that flag when matching still needs checking.

On export, DisplayGridData currently always falls through to DisplayGridData_Base. After an OK Analyse_Leave or Export_Leave step I want a read-only summary grid instead. It will have a single row showing OK, the table's plural text and m_List_Rec.Count, so the user sees how many records were written. To test selection, I will factor the project setup into _NewProjectWithKeys, which returns the inserted keys as a MyList<MyGridRowBase>. The export dialog steps go into _Export, which takes the rows and a file name. An empty list still means all keys, which keeps the existing round-trip test's meaning.

The new selection test exports only the second key, "Cellar". It imports the file into a fresh project by note and quantity and expects exactly "Cellar|1". That pins down that selected rows, not the whole table, reach the file. I will also reword the comment on _Import so it says that an existing lock system is picked before a new one.